The image-link helpers in the Valdatia.Models namespace build an anchor that wraps an image tag. They collect the markup in a local variable called anchorInnerHtml. The name is misleading: the string does not hold the anchor's inner HTML. It holds the whole anchor, meaning the opening tag, the image and the closing tag. Anyone reading or changing these helpers could wrongly think the value is meant to be wrapped again or passed into TagBuilder as inner content. The local in every such helper should be named for what it holds, and the rendered output and behaviour must stay exactly as they are.

Each of these helper methods builds an `a` tag with TagBuilder. Depending on the overload, it sets `href` from `urlHelper.Action(actionName, routeValues)` or from `urlHelper.Action(actionName)`, or it merges a `linkAttributes` collection. It then concatenates three pieces into one string: `anchorTag.ToString(TagRenderMode.StartTag)`, then `imgTag.ToString(TagRenderMode.SelfClosing)`, then `anchorTag.ToString(TagRenderMode.EndTag)`. That string goes into `MvcHtmlString.Create`. A comment in the first method explains that the anchor is rendered in start and end parts because TagBuilder keeps inner HTML as a plain string.

The problem is the name `anchorInnerHtml`. TagBuilder has an `InnerHtml` property, and the comment itself talks about inner HTML. Together they suggest the local is the content that sits between the anchor's tags. By the time the value is returned, though, it contains both of the anchor's own tags. That is the complete element. A maintainer might reasonably try to assign it to `anchorTag.InnerHtml` or wrap it again, and would get nested anchors. The name should describe the whole anchor markup, so I'm going with `anchorHtml`.

I considered a real refactor instead: set `anchorTag.InnerHtml = imgTag.ToString(TagRenderMode.SelfClosing)` and return `anchorTag.ToString()`. The code points toward that option, since it would remove the naming question entirely. But the existing comment records a deliberate choice to render start and end tags separately. Switching to InnerHtml could also change the exact output string, which views or tests may rely on. The request is about clarity and not about behaviour, so a pure rename is the smallest change that fixes the confusion. The comment can stay as it is, because it still describes the approach accurately.

The rename has to be applied consistently in all four overloads that use this pattern. Each one declares the variable, appends to it twice and returns it, and no occurrence should be left behind. The variable is local to each method, so nothing outside these methods refers to it, and no method signature changes. Razor views and any callers stay untouched. The attribute handling also stays the same: `MergeAttributes(linkAttributes, true)` in the first method and `MergeAttribute("href", ...)` in the others.

Nothing about the output should move, and that is what a test should pin down. For each overload, render the helper with a known action name, with route values where the overload takes them, and with a known image. Then assert that the result is exactly the anchor start tag, followed by the self-closing image tag, followed by `</a>`. Also assert that the result is returned as an MvcHtmlString, so Razor does not encode it. If such characterization tests already exist, they should pass unchanged before and after the rename.